Across the administrative-request workflow services, the code that resolves each approver's employee type declares a nullable int, sets it to 0, and then overwrites it right away with the result of GetEmployeeType. That first value is never read. It adds noise and may lead readers to think 0 acts as a fallback. Clean this up without changing how approvers are resolved.

In this service, the first approver comes from the lowest-numbered track step whose UserTypeId is not Employee. Later approvers come from a loop over the higher steps with the same filter. Each path declares `int? employeeType = 0` (or `empType` in the loop) and then assigns the GetEmployeeType result on the next line. The 0 is dead: nothing reads the variable between the two statements, and GetEmployeeType's return value replaces it either way, including when it returns null. So declaring the variable directly from the call changes nothing in behaviour. It also removes a misleading suggestion that 0 is a default the code relies on.

The same pattern appears in the sibling request services: disclaimer, vacation-type, final POC and others. I want to clean them all in the same pass so they stay consistent. The final POC service is a special case. There the loop reuses the outer `userType` variable and resets it to `new int?(0)` before reassigning. I'll only drop the reset, because the variable is declared earlier in that method. The other pre-initialised locals nearby, such as the signature list and the replacement employee, can be simplified the same way. No test should need to change. Existing workflow tests should still resolve the same approvers, including the null-type path passed to GetEmployeeByUserType.